The UI tests that answer dialogs on a timer are flaky. A step can run before its form is up, or while a closing file dialog still sits on top. Then it grabs the wrong form or a null, or the test hangs. The steps should wait until their form is ready.

Today Answer looks up Application.OpenForms(form) and types into it straight away. If the form isn't open yet, f is Nothing and the step throws inside the timer tick. Under Mono, an exception thrown in a tick stops the timer, so the test hangs. Even when the form does exist, a file dialog that is still closing can stand above it, and the click then lands at the wrong moment. I want the step to notice that its form isn't the topmost visible one and ask to be retried, instead of failing.

The Answering loop in the fixture is getting a retry signal: a step throws NotReady, is put back at the head of the queue, and is tried on later ticks, at most ten retries. The first other failure is stored and rethrown after run returns. So in Answer I throw NotReady when f is Nothing or when the last visible open form isn't f. I use the last visible form because it is the same test TypeFileName will use to find its dialog. A good test would open a file dialog, then the named form right after, and check that the typing still reaches the right form.